The customer list in the main window does not react to what the user types in the customer text box; it always shows every customer. Typing should narrow the list to just the customers that the view model's MyFilter suggests for that text.

The ViewModel already exposes MyFilter, a predicate taking an item and the typed text. Its expected behaviour is that "Jack" matches two full names, occupation matches case-sensitively, empty text keeps every customer, and anything that is not a Customer is rejected. Nothing in the window applies it yet. Every ViewModel property builds its data afresh on each read, so rebinding the list to a freshly filtered Customers on each keystroke would churn objects and lose the list's state. Instead I'll handle TextChanged in MainWindow's code-behind and set CustomerList.Items.Filter to a closure over the current text. Assigning a new Filter makes the view re-evaluate the items it already holds.

I read MyFilter once per keystroke into a local so the closure doesn't re-read the property for every item. The handler casts DataContext to ViewModel, so the window's DataContext must be a ViewModel. The XAML also needs a TextBox wired to CustomerText_TextChanged and a list named CustomerList; both still need a look. I also need System.Windows.Controls for TextBox and TextChangedEventArgs. Tests should pin down MyFilter itself: the full-name match, the case-sensitive occupation match, that empty text keeps all customers, and that a plain string or null is rejected. A test should also check that LoadCustomers returns thirty customers in Id order, with FullName filled in and a new list on each call.